The two ranking helpers in UserLog (most-used and most-voted crew) guard their loops and comments for a book holding fewer girls than requested. That muddies the intended contract that callers never ask for more entries than the book holds. The code and comments should state that contract plainly.

Both helpers sort `book`, allocate a `BookGirl[num]`, and walk the first entries. They copy those with `UseTimes > 0` (or `VoteTimes > 0`) into `ans` at `ansSet`, leaving trailing nulls. Each loop stops at `i < num && i < book.Count`. The comment on the first helper also says the array stays `num` long "also when the book holds fewer girls". I want the loops bounded by `num` alone and that clause dropped, so the code reflects the assumption that `num` never exceeds `book.Count`.

The risk is clear. If any caller passes a `num` larger than the book, `book[i]` will throw once `i` reaches `book.Count`, where today it just yields more nulls. So before dropping the guard I still need to check every call site and how the book is filled, to confirm the assumption really holds. A test should cover `num` equal to `book.Count`, with a mix of zero and non-zero counts. It should confirm the filled slots are packed at the front and the rest are null.